The main results tab pane on the conversion information form has a misspelled name. It is called tabPane_Ergebis_Main where it should be tabPane_Ergebnis_Main. The other controls on the form, such as groupControl_Ergebnis_Konvertierung and Form_Ergebnis_Btn_Close, spell "Ergebnis" correctly. The typo makes the control hard to find when searching and looks careless next to them. The control should carry the correct spelling everywhere it is declared, configured and used. The form must look and behave exactly as it does now, including which results page opens first.

The form's code-behind uses the tab pane in one place only: the routine that sets it up from the conversion factors. It first selects Tp_Umleitung_Buchungen as a default. It then takes one of two branches. Without a chart-of-accounts change it shows the hint pages. Otherwise it shows the redirect pages. Each branch ends with a chain of if/else that picks the first visible page in a fixed order. Tp_SSL comes first, then bookings, chart of accounts and general ledger, with personal accounts as the fallback. Every one of these selections assigns to tabPane_Ergebis_Main.SelectedPage.

There is no bug in behaviour. The only problem is the field name. "Ergebis" is a missing letter in "Ergebnis", and the rest of the form already spells it correctly. So the fix is a plain rename of the identifier, and no logic changes. I want the selection order and the default assignment to stay exactly as they are. I also want the comment that warns about the page priority differing from the block order to stay.

I could leave the field alone and add a correctly named property that wraps it. That would keep two names for one control, which is worse than the typo. I'll rename the field itself. The designer file has to change with it: the field declaration, the construction in InitializeComponent, the BeginInit/SuspendLayout casts, the property block, and the Name string, which is currently "tabPane_Ergebis_Main". Changing the Name string is a choice. I'll change it too, so the designer and the runtime name agree. It is worth a quick search whether anything looks the control up by that string, for example Controls.Find or saved layout settings. Probably nothing does, but if something does, it would quietly stop matching.

The designer's later sections probably also refer to the pane. The EndInit/ResumeLayout calls, the SelectedPage and Pages initialisation, and the line adding it to groupControl_Ergebnis_Konvertierung's Controls all need the new name. The .resx might hold entries keyed by the old name, so it needs a check as well. I'll search the whole project for "Ergebis" so no stray reference is left behind. Any leftover reference to the field would break the build, so the compiler catches those. The Name string and any resource keys are the part it can't catch.

This doesn't really call for a new test. What matters is that the project builds and the form opens with the same page selected as before. If someone does write a check, it should confirm that with a chart-of-accounts change and Tp_SSL hidden, the bookings redirect page is selected when it is visible. It should also confirm that with no visible pages in the hint branch, the selection falls back to Tp_Hinweis_Personenkonten.